The printer tree view has several bugs. Double-clicking a group node whose only child is a dummy printer should collapse the group, but it never does. Selecting a child item that is not an XTL printer, such as a roll printer, leaves the current printer unset. Hovering over the expander repeatedly leaves old hover timers running. All three should behave correctly for every printer type.

In MouseDoubleClick the conditions contradict themselves. Each one requires treeViewItem.Header to be an XTLPrinterDescriptor (or a RollPrinterDescriptor) and also requires it not to be one, so neither branch can ever run. What they mean to test is whether the first child, Items[0], is that descriptor type, because the cast and the Printer.IsDummy check already look at Items[0]. I'll test Items[0] instead and guard with Items.Count > 0, so an empty group doesn't throw on the index. The selection handler casts the child header with "as XTLPrinterDescriptor", so any roll printer comes out null. Casting to IPrinterDescriptor covers both types, assuming CurrentPrinterDescriptor accepts that interface, which I should confirm. In ExpanderMouseEnter each entry creates a new Timer without disposing the old one, so a stale callback can still fire OnExpMOverTimerLapse. I'll dispose the previous timer first.

Tests should check three things. Double-clicking a group whose first child is a dummy XTL or roll printer collapses it. An empty group doesn't throw. Selecting a roll printer child sets CurrentPrinterDescriptor.